When a Modbus frame with function code 02 (read discrete inputs) is parsed, the resulting packet reports its command type as 1 instead of 2. This happens both for slave replies and for master requests. Code that dispatches on typeMBComandRes therefore confuses discrete-input traffic with coil reads. The reported type should be 2 for these frames, in both the FennoVik and TelleTec parsers.

In the parser, two branches fill resMBcmd. One is the reply form, where the CRC is checked over the byte-count-sized payload, adresMBCellRes is null and cntByteData comes from the byte at offset 4. The other is the request form, where the address is taken from offset 4 and the register count is doubled. Both hard-code typeMBComandRes = 1. From the expected test frames, these branches probably serve function 02, and the 1 looks like a copy from the function-01 handling. I will set the value to 2 in both places rather than derive it from the frame. The surrounding branches also use fixed values, so that stays consistent, and it leaves the rest of the parsing alone. The TelleTec parser has the same two branches and needs the same correction.

Tests should parse "01020105618B" and expect sourceCommandRes "slave", type 2 and data "05". They should parse "01020000000879CC" and expect "master" with type 2. A fresh Modbus instance given the reply frame should also report 2. Anything downstream that still expects 1 for these frames needs a look.